In the Find and Replace tool, replacing values in a numeric field with text that is not a number (for example, finding "5" and replacing it with "x" in a Double field) does not behave as it should. The user should get the usual validation results report that lists the error. No feature should be changed, and the Find and Replace window should stay open so the user can correct the new value and try again. This matters because a bad entry must never corrupt layer data or leave the user with no explanation of what went wrong.

The Find and Replace form takes a layer and the list of feature layers. It gets its field names through a fields-requested handler. Replace All takes the old value and the new value from txtOldValue and txtNewValue for the field chosen in fieldsCombobox. I still need to check what the replace path does now with a new value that cannot be converted to the field's type. It probably fails on the conversion, or writes something, or closes, without reporting anything. The project already has a way to report property errors: a FeatureTablePropertyValidationCol shown in the ValidationResults form. Replace All should use that same path rather than a special message box. That keeps the feedback consistent with other editing tools.

The behaviour I want is validate first, then write. Every target value is checked against the field type before any feature is touched. If the collection has errors, it is shown once, nothing is written, and the form stays visible. Checking before any write matters. Without it, a partial write could leave some features changed and others not, and that would be harder to explain than writing nothing at all.

Pinning this down in a test takes some care. The report is most likely shown modally, so PerformClick on btnReplaceAll blocks until the dialog closes. A WinForms Timer with a short interval, started after the form is shown, ticks inside the modal loop. On each tick it finds every open ValidationResults form, reads its private validationList field by reflection, records it, and closes it. The reflection is ugly, but it avoids adding a public member just for tests. The test needs the ValidationResults namespace imported, and it needs a fields handler that returns the layer's field names, or the combobox will have nothing to select.

The test should use a single Double feature with value 5.0 and replace "5" with "x". It should then check three things. Exactly one report was shown, and it has validation errors. The feature still holds 5.0. The form is still visible. Requiring a single report also catches the case where the dialog appears once per feature or is shown twice.